Several passives that raise stats each time they are hit, kill, or see an ally die each carry their own copy of the same stack counter, trigger setup and raise logic. This makes them easy to drift apart. Fold the shared behaviour into one place so each passive only states its stats and its hook, with unchanged battle behaviour.

Right now P1007SpeedUpWhenBeHit keeps a private m_Stacks counter. Its SetTriggerType sets NoTrigger and isAttributeBuff. DoAttribute calls PassiveRules.Raise on Speed with the stack count, and DoWhenBeHit increments the counter and calls PassiveRules.Grow. The attack, defence and ally-death passives repeat the same pattern and differ in the stat list, which hook fires, and a dead-receiver check in the ally-death ones. I'll pull this into an abstract base that takes the stats as params. The base owns the counter, the default trigger setup, the raise loop and a protected Stack helper. Each passive then passes its stat to the base constructor and calls Stack from its hook.

Passives with a different trigger, such as the kill one, can override SetTriggerType, call the base version, and then set their own triggerType. For two-stat passives, Raise must still run for each stat in the order they are declared. The ally-death passives keep their dead-receiver check, now written as a positive guard around Stack. A test should check that speed rises by one step per hit, that Grow still fires on each hit, and that the buff still reports isAttributeBuff and NoTrigger.